The monster attack scripts name their overlap query results inconsistently: `result`, `list` or `col` for the array, and `item` for each element. This makes the area-effect code harder to read and compare. One consistent naming is wanted, with no change to gameplay behaviour.

In Attack13012 the defence buff stores the output of Physics2D.OverlapCircleAll in `result` and loops with `item`. The sibling scripts do the same kind of query but name things differently: Attack12018 and Attack12012 use `list`, and Skill2_13006 uses `col` for the whole array. That last one is confusing, because `col` reads like a single collider. I'm settling on `colliders` for the array and `col` for each element across all of them. A rename is enough here. Pulling the circle query into a shared helper on MonsterAttackBase would be a bigger refactor than this needs.

The logic stays exactly the same. It keeps the radius of 2, the selfLayerMask filter, the null check, the isTower exclusion and the IncreaseDef(35f, 1f) call. It also still assumes an IEffect is present, so that risk is unchanged. There's nothing new to test. A quick check that each script still compiles, and that the buff, damage and stun still apply in play, is enough.